When a property save finds more than one unit answering at the same address, the error dialog shows a generic "Error" caption with a deployment-queue job message. That text is out of place in the property editor. The dialog should use wording specific to the property editor that tells the user that several units answered at the same address.

Today both paths that detect several responders at one address call `dialogService.ShowErrorDialogAsync` with `Language.Common.Error` and `Language.DeploymentQueue.Job_Error_MultipleUnitsFound`. One path is the early check that stops the save after deployment. The other is the `catch` for `Core.MultipleResponseRecievedException`. The message comes from the deployment queue's resource set, so a user saving properties sees a message written for queued jobs. I'll point both calls at `Language.PropertyEditor.MultipleResponseRecievedForSameAddressCaption` and `MultipleResponseRecievedForSameAddressErrorMessage`. This gives a specific caption as well as a specific message. I won't change the shared deployment-queue string, because other callers probably rely on it. Those resource keys probably already exist, but I should confirm they do and are translated.

The control flow stays the same. Both paths still return `KeyValuePair<bool, bool>(true, false)`, and per the comment nothing runs after deployment: no database writes, custom attributes or extract job. A test should trigger both the early check and the exception path. It should assert that the dialog gets the property-editor caption and message, and that the returned pair is unchanged.